Writeback scripts currently have to name their target fields in brackets, as in [OBJEKT.NAME] = This.VALUE. That looks like the read syntax and reads oddly as an assignment. Plain TABELLE.FELD targets should work instead, and the config documentation example should show that form, so users write writeback scripts the natural way.

Right now BaseParser runs the WritebackScript. It then keeps only the results whose key starts with "[" and ends with "]", strips the brackets and builds a ParserRecord for the page from what remains. If WRITEBACK comes out false, nothing is written. I want assignments to plain TABELLE.FELD names to be the targets, so the filter should become "key contains a dot" and the key goes to ParserRecord unchanged. Local helper results such as WRITEBACK or P have no dot, so they stay out. The per-page form TABELLE*P.FELD also contains a dot, so it still reaches ParserRecord. Brackets then stay what they already are in Script, a read of a field.

Once the behaviour changes, the docs have to follow. The XML example in this config's doc comment still shows [OBJEKT.NAME] = This.VALUE and needs to become OBJEKT.NAME = This.VALUE. The BaseParser summary and the TemplateField summary need the same edit. A test should fill a finding and edit a field. Its writeback script should assign OBJEKT.NAME and FEUERSTAETTE.GEPRUEFT, and the test should check that both reach the records. A second check should confirm that a false WRITEBACK suppresses all of them.